Paging through direct messages or the timeline beyond the first page breaks things. Each page load overwrites the stored "newest ID" with the first item of whatever page was just fetched. Because of that, new-item detection and the remembered last-seen position slip backwards. An empty response can even throw, since there is no first element to read. Separately, the sent direct messages view shows the sender's name and avatar, which is always me, instead of the person each message went to. The newest-ID tracking should only reflect the latest items, and sent messages should identify their recipients.

Right now, in the DM loading code, topDMID is set unconditionally from /direct-messages/direct_message[1]/id every time a page is parsed. The timeline loader does the same thing with topTweetID from /statuses/status[1]/id. The page parameter is in scope, yet it has no effect on that assignment. When I load page 2 or later, the "top" ID becomes the first item of an older page. It is then compared against Settings.Default.lastDMID / lastTweetID, so the newest-seen marker ends up reflecting older items. If the feed returns no entries, SelectSingleNode returns null, and reading InnerText on it throws.

The fix I want is to guard both assignments with page == 1 and a non-zero results.Count. Only the first page's first item is the true newest ID, and only if it exists. I could have moved the ID tracking out to a separate caller. But the loaders already have page and the result list right there, and the mention loader in another file gets the same guard on topMentionID, so a local condition keeps the three consistent. When the guard is false, topDMID and topTweetID keep whatever value they had before. Since topDMID > lastID is still evaluated afterward, I'm relying on that prior value being sensible. That is probably fine, but it's worth a look.

In the sent-messages rendering, {TWEET-ID}, {TWEET-NAME} and {TWEET-IMAGE} are all filled from sender/…. For sent DMs the sender is the current user, so every row looks identical. These should come from recipient/screen_name and recipient/profile_image_url. The date, message text, style and tweetBackgroundMine handling stay as they are.

Two other spots assign topTweetID from page data unconditionally: the status loader in another file and a second timeline path in the mentions file. In those places I'm dropping the assignment entirely rather than guarding it, which presumably leaves tracking that ID to the primary timeline loader. The other callers should still be checked. Tests should pin down three things. Loading page 2 leaves topDMID and topTweetID unchanged. An empty first page doesn't throw. Sent DMs render the recipient's screen name and image.